When a single known travel speed is typed on the General page, the region's stored speed row and its average are not brought up to date as it is entered. Also, a joint's General page, where travel speeds are disabled, can still overwrite them from the region's value. Typed speeds should be stored promptly, and a joint's page should leave them alone.

Edits to the m_TravelSpeeds table already raise TravelSpeedsEdited through its column, row and delete events, but neTravelSpeed does not. A single known speed therefore probably only reaches the stored rows when something else runs the check. I want to hook neTravelSpeed.Validated to the same handler, since by then the box has written region.TravelSpeed. In the check method, the non-grid branch (!m_AverageGrid) takes region.TravelSpeed and calls StoreTravelSpeeds with no regard to whether the box is enabled. The fgTravelSpeed.Enabled guard only sits on the grid branch, after the non-grid branch has already returned.

On a joint's General page both controls are disabled, so the single-speed path stores whatever region.TravelSpeed happens to hold. I will move the guard above both branches. It checks whichever control is active, fgTravelSpeed or neTravelSpeed, and returns early if it is disabled. A test should pin down two things. First, typing 190 with the known-speed option stores one row of 190 and an average of 190. Second, after setting region.TravelSpeed to 200 and opening a joint's General page, the stored values are still 190.